The delivery form crashes while it loads a ticket if the product data comes back with no value in LockPhieu, LockKnox or SoNamBH. Those fields are meant to be optional. An empty lock field should count as "not locked", and an empty warranty-years field should count as zero. Today the form throws instead, so staff cannot open tickets that have simply never been locked or that have no warranty length on record. These empty values should be read as those defaults in both places where the form loads the data. Real lock codes and warranty years must keep working as they do now.

The form reads `GThongTinSanPham.Rows[0]` in two places: `LoadDataChoKhach` and a second routine whose comments say it repeats the same lock checks. Each one reads `LockPhieu` and `LockKnox` with a ternary. If the cell `!= null`, it is passed to `Convert.ToInt32`; otherwise the fallback is -1. A `LockPhieu` of 1 disables Next and returns early, and a `LockKnox` of 2 disables Next. Further down, `g_SoNamBH` is set with a ternary that compares the cell against `(object)""` before calling `int.Parse` on its string form.

Both guards are wrong for a `DataRow`. The indexer never returns a C# null. A database NULL comes back as `DBNull.Value`, so `!= null` is always true and the -1 fallback can never be reached. `Convert.ToInt32(DBNull.Value)` then throws an invalid cast, and loading stops. The `SoNamBH` guard is a reference comparison between the cell object and a literal empty string. A `DBNull` is never that reference, and an empty string read from the database is probably a different instance too. In both cases the code goes on to `int.Parse("")`, which throws a format error. So any row with an empty lock column or an empty warranty column brings the form down.

For the lock fields I will compare against `DBNull.Value`. That is the sentinel the indexer really produces for a missing value. It keeps the fallback of -1, which is neither 1 nor 2, so an unset lock simply passes both checks. I could switch to `ToString()` plus `string.IsNullOrEmpty`, as the code already does for `HieuLuc` further down. But for a numeric lock column the `DBNull` test states the intent more directly. For `SoNamBH` I will use `string.IsNullOrEmpty` on `ToString()`, following the `HieuLuc` pattern. That handles both `DBNull`, whose `ToString()` is empty, and a real empty string, and it falls back to 0 as before. I am not touching the ticket-lock codes, their order, or the early return for `LockPhieu`, because the comments require the two routines to stay in step.

Some edge cases remain. If `LockPhieu` or `LockKnox` were ever returned as text, an empty string would still reach `Convert.ToInt32` and throw. The columns are probably numeric, but the stored procedure's result types still need a look. For `SoNamBH`, whitespace or a non-numeric value would still make `int.Parse` fail. This change only covers NULL and empty values. A column missing from the result set would still throw from the indexer, as it does now.

The same edit has to go into both routines. Otherwise the two loading paths would disagree again, with one crashing on a row that the other accepts. Nothing else needs to change: the rest of the code keeps getting the same integers it got before, for every row that did not crash.

A test should build a one-row table and drive both routines. With `LockPhieu` and `LockKnox` set to `DBNull`, loading should finish without an exception, and neither lock check should disable Next. With `LockPhieu` set to 1, Next should be disabled and the product and customer fields should stay unloaded. With `LockKnox` set to 2, Next should be disabled. With `SoNamBH` set to `DBNull` or to an empty string, `g_SoNamBH` should come out as 0, and a value of "2" should still give 2.